The QXMJ5 status card no longer lines up with the current SyraZo connection API and the shared background view. Its connection-state handler still checks the old IDLE and CONNECTED values, so disconnects and reconnects may not switch the card between its dimmed Unconnect look and its Connected look. Its Adjust, Charge and Update buttons also push their detail pages with the default background, which differs from how the other watch-model status cards are moving. I want this card to follow real connection changes correctly and to push its detail pages the same way as its sibling cards.

Right now OnConnectionStateUpdated in the QXMJ5 card compares e.ConnectionState against SyraZo.Native.ConnectionState.IDLE to enter DisplayMode.Unconnect and calls SaturateCardItemElement(null, 0.0). It compares against CONNECTED to go back to DisplayMode.Connected and mark graph data for rebuild. The sibling cards (QXMJ3, QXMJ6, QXMJ7) and the connection guide page are all moving to the Disconnected / Connected / Connecting spelling of the enum. So I rename both comparisons here to Disconnected and Connected. Mapping IDLE to Disconnected is a small change in meaning, not just a rename: the card should go dim when the link actually drops. That matches the "On disconnect" handling in QXMJ3 and QXMJ6. The existing null check for events that arrive after DisposeItem stays as it is.

The three button handlers, AdjustButton_Clicked, ChargeButton_Clicked and UpdateButton_Clicked, each build a HomeSatusPageQXMJ5 in the matching DisplayMode and push it with AppModel.CreateBackgroundView(). The other status cards now pass true to CreateBackgroundView. I do the same here rather than leaving this card as the odd one out. Choosing the background per page would spread that decision around, and every card's detail navigation should look alike. I still need to check what the true argument does inside AppModel, and whether any caller still relies on the default.

Other enum members the card might touch, such as any state passed through to the log, still need a look so the build is clean. For tests, I want three things pinned down. A Disconnected event should put the card into Unconnect and dim it. A Connected event should restore Connected mode and request a graph rebuild. A disposed card should ignore late events. A navigation check should confirm all three buttons push the detail page with the background created using true.